A purchase return whose stock sits at a different cost than the debit note's value should post the gap between inventory and the shrinkage account. Today that posting is written out separately from the identical cost-difference entries used when a return is cancelled. The two copies can drift apart in threshold, sign handling or balancing. I want both to come from one place. Cancelled returns must post exactly as they do now. Purchase returns must keep landing on shrinkage, with a memo that describes a purchase return.

`ReturnUnwind.VarianceLinesAsync` skips any difference of half a cent or less. Above that it resolves the inventory control account and the cash-and-bank account. A positive variance debits inventory and credits cash and bank; a negative one swaps the sides and uses the absolute amount, so the two lines always balance. Both lines carry the fixed memo "Cost difference on cancelled return". `PurchaseReturnService` repeats this logic inline: the same 0.005 threshold and the same sign handling, but the second account is Shrinkage. Its shrinkage line also carries "Purchase return gain" or "Purchase return loss" instead of the shared memo.

The only real differences are the second account and the memo text. So I'll let the helper take both, with defaults equal to today's values. Because they come after the `CancellationToken`, existing cancelled-return callers keep compiling and posting as before, though I still need to check each call site. A separate purchase-return helper would just move the duplication somewhere else. The purchase return will pass Shrinkage and "Cost difference on purchase return". One consequence: the shrinkage line loses its gain/loss wording, because the helper puts the same memo on both lines. I'll flag that in case reports or users rely on it.

Amounts, threshold and direction stay the same for both paths. Tests should cover these cases:
- Cancelled returns still hit cash and bank with the old memo.
- A purchase return whose value is above cost debits inventory and credits shrinkage.
- A purchase return below cost reverses the sides with positive amounts.
- A variance of exactly 0.005 adds no lines.